In the calendar view, months that spill into a sixth week are cut short. August 2026, for example, starts on a Saturday, so its 31st falls in a sixth week row that the grid cannot reach. Taps near the bottom of a cell, or on the right margin, can open the wrong day. Every date in the month should be shown and tappable, and a tap should open exactly the day under the finger.

The grid now covers five date rows. Appointments are fetched for 35 days from the grid start, and the drawing code splits its height into 6 rows, the first being the weekday header. A month that needs six weeks loses its last row. GetRelativeDayNumberForPoint has its own idea of the layout. It divides (Height - 2*marginy) by 6 and measures y from marginy, ignoring extratop, although the drawn cells probably sit below the title band. So the tap rows drift away from the painted rows, worst near the lower edges. Nothing bounds x either, so a tap in the right margin gives x = 7 and probably wraps onto a day in the next row. I will switch to six date rows everywhere: a 42-day appointment range, rls = height / 7 in the painting, and hit-testing that subtracts extratop and divides by 7 to match the cells CalendarForDate draws. Out-of-range x returns -1, and the click check becomes offset_day < 42.

The test sets currentDate to mid-August 2026, repaints, and works out the 31st's offset from startDate and the cell geometry from marginx, marginy and extratop. A tap on the right margin must launch nothing. A tap 2 pixels above the lower edge of the 31st's cell must run poutlook with -d20260831, which pins both the sixth row and the extratop alignment.